The bridge-services wrapper file imports a long list of namespaces it no longer appears to use: manager repositories, view models, event args, the MvvmCross messenger and several message namespaces. These false dependencies clutter the file and tie it to unrelated layers. It should declare only what it actually uses.

Today the wrapper opens with using directives for CyriLia.Framework.Interfaces, the Manager EventArgs, Managers, Repositories and ViewModel namespaces, MvvmCross.Plugins.Messenger, and four message namespaces under Extentions and Manager.Messages. As far as I can tell, the wrapper code itself needs only System.IO, LanroRel, the Primitive components, Newtonsoft.Json and its Linq types, and the Java.IO.File alias. I keep those and drop the rest. The same cleanup is going on across the bridge and plugin files, so this file follows suit. I am not touching any logic, only the import block.

The main risk is extension methods. If any call in the body binds to an extension that lives in one of the dropped namespaces, the build breaks. Worse, a different overload from a namespace I keep could quietly take over. I need to check that case for the message and utility namespaces in particular. The File alias has to stay, because it decides which File the body means, since System.IO.File is also in scope. The real test is a clean build, plus a check that behaviour is unchanged.